Adding or refreshing a condition's entry in the credit view's conditions panel also moves the panel's selection to that condition, as a side effect. Selection should follow only the condition that is actually set as current, so that listing a condition does not override what is selected.

Right now ListCondition walks every CreditViewConditionControl in panelConditionsContainer, sets Selected to whether its Condition matches the one passed in, and remembers the match; if none matches it creates a new top-docked control with Selected already true. So merely listing a condition deselects everything else and highlights it, mixing "make sure it has a control" with "make it the current one". Wherever ListCondition runs for a condition that is not the current one, the highlight moves wrongly.

I am narrowing the loop to only find the control whose Condition equals the argument, and changing the summary to say it finds or adds the control while SetCondition does the selecting. The new control still starts with Selected = true; I still need to confirm that SetCondition clears the other controls' Selected, or two entries could look selected. A test should list a second condition while another is current and check that the current one stays selected and the listed one gets no duplicate control.